The failed-implant handling in the model implant processor's `FinalizeAction` is hard to read. Its locals carry meaningless names like `flag`, `text`, `text2`, `num2`, `val`, `val2` and `val3`, and some values are copied into extra locals for no reason. Anyone changing the prototype warning, the failed-load message or the download/ignore/cancel choices has to work out what each variable holds first. I want the method to read clearly, with names that say what each value is. Behaviour must stay exactly the same, including message text, button order and return values.

At present `FinalizeAction` reads the jaw's `ModelBuilderSettings`. If `LabAnalogs` is null, it creates the list and records in a local `flag` whether the prototype warning is due, which is whenever `ModelCreatorHidePrototypeWarningImplants` is off. It then calls the base method. With no failed teeth, it shows the prototype warning if `flag` is set. Otherwise it builds a comma-separated string of display tooth numbers in `text` and a concatenation of formatted keyword items in `text2`. It then builds three `MultiMessageBoxItemData` choices in `multiMessageBoxItemData`, `val2` and `val3` inside a list called `val`, stores the box's result in `num2`, and switches on it.

The logic itself is sound. The trouble is that the names hide it. `flag` says nothing about the prototype warning. `text` and `text2` look interchangeable, but one is tooth numbers and the other is keyword items. The choice variables mix `multiMessageBoxItemData` with `val2` and `val3`. There are also pointless copies: `num = item2` inside the tooth loop and `text3 = item3` inside the keyword loop, each used exactly once.

My plan is a pure rename, plus removing those redundant copies. `flag` becomes `showPrototypeWarning`. `text` becomes `failedToothNumbers` and `text2` becomes `missingKeywordItems`. The loop variables become `toothNumber` and `missingKeyword`. The list becomes `choices`, and its entries become `downloadChoice`, `ignoreChoice` and `cancelChoice`. I also want to pass the `MultiMessageBox.Show` result straight into the `switch` instead of keeping `num2`. Before I do that, I still need to check the case bodies below to confirm none of them reads `num2`. If one does, the local has to stay under a better name. I am not restructuring the string building, for example with `string.Join`. That could quietly change edge behaviour, and this is meant to be a readability change only.

The edge cases to keep exactly as they are:
- The separator logic prepends ", " only when the accumulated tooth string is non-empty, so a single failed tooth gets no comma.
- The keyword items are concatenated with no separator, which the existing comment states explicitly.
- The choices are added in the order download, ignore, cancel, because the returned index (0, 1, 2) depends on that order.
- The prototype warning is still computed only on the run that creates `LabAnalogs`, and is still consulted only when `m_teethWithFailedImplantLoading.Count <= 0`.
- The translation keys, icon keys and the literal "Cancel" label stay as they are.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the fields `m_teethWithFailedImplantLoading` and `m_missingImplantKeywords` keep their names. The comments already describe behaviour rather than variable names, so they stay accurate.

For tests, I want coverage that pins down the current behaviour, so the rename can be shown to change nothing. The cases are:
- With two failed teeth, the body message receives the display numbers joined by ", ".
- With several missing keywords, it receives the item-formatted strings concatenated with no separator.
- Each button index (0, 1, 2) leads to the same outcome as before, including index 0 returning false with the download request set.
- With no failures and a freshly created `LabAnalogs`, the prototype warning appears only when the hide setting is off.
- A second run, where `LabAnalogs` already exists, shows no prototype warning.